Only the menu scene is covered by scene tests today. The options screen and the hall-of-fame score screen have no tests at all. The helpers for booting a fresh engine, recording which scenes were asked for, reading the title and description texts, and tapping a button all live privately inside the menu tests. New test classes for the other scenes need the same helpers, and they should be shared rather than copied into each class.

Right now MenuTests owns a static immortal object made by Scenes.Immortal() and an instance list called asked. Its Boot wraps Scenes.Fresh with a callback that records each scene name, builds the menu when the name is "menu", and otherwise hands the name to an optional other builder. The Title, Description and Tap helpers are private to the class. For an options test I need its scene built in place of the menu, and a score test needs the same. I want one shared static class that holds the immortal object and the asked list. Its Fresh will take a dictionary from scene name to builder, clear the list, and build only the scenes it has builders for. The title, description and tap helpers move into it as well. A dictionary is a better fit than the old "other" callback, because every test can name exactly the scenes it builds. Any scene it leaves out is still recorded and left empty.

Because the list becomes shared static state, Fresh has to clear it. Otherwise names from one test would leak into the next. MenuTests keeps its Boot but makes it static and drops the other parameter. Its one caller that passed other: null becomes a plain Boot(). The tests should pin down that the options toggles save to PlayerPrefs and that return leads to the menu, with the asked list ending as options followed by menu. They should also check that the score screen inserts a new run in its place among the five and formats the rows.